In the sheathing part of the part-configuration view model, the two division-profile tab variables carry each other's names: the one called "outer" holds the inner-sheathing provider bound to InnerSheathing, and the one called "inner" holds the outer provider. A comment even warns readers to ignore the names. The reflection variable in the tab-image refresh loop is named as if it belonged to the inner layout tab. This misleads anyone editing the code. Names and comments should say what they hold, and the tab order and bindings must stay exactly as they are now.

Today the sheathing tree-building code creates a `DivisionProfileInnerTabProvider`, binds it to `sas.SheatingLayoutSettings.InnerSheathing`, and stores it in a local named `divisionProfileOuterTab`. It then creates a `DivisionProfileOuterTabProvider`, binds it to `OuterSheathing`, and stores it in `divisionProfileInnerTab`. The tab collection for the division profile node lists `divisionProfileOuterTab` first and `divisionProfileInnerTab` second. At runtime that means the inner provider comes first and the outer provider second, which matches the comment "inner first, then outer" and the layout node. So the behaviour is right. Only the names are wrong, and the comment above them exists just to warn about that.

There is no functional bug to fix. The problem is that the code reads backwards. Someone who trusts the variable names and "fixes" the collection order to read inner-then-outer would actually swap the tabs. The cleanest remedy is to rename the two locals so each matches its provider type and its bound data. I keep the provider types and the `.Data` assignments exactly as they are. I then write the collection as `{ divisionProfileInnerTab, divisionProfileOuterTab }`, which produces the same runtime order as before. I could instead swap the constructors and leave the names alone, but that changes which object lives in which variable for no gain and risks a behaviour change. Renaming is the option that cannot move anything at runtime, as long as every use of the locals is renamed together. Once the names are honest, the warning comment can shrink to a plain description of the bindings.

The same problem shows up in the tab-image refresh loop. The `MethodInfo` returned by `GetMethod("RefreshTabImages")` is stored in `layoutInnerMethod`, but it runs for every tab, not just the inner layout tab. I rename it `refreshTabImagesMethod`. The parameter-type check against `PartConfigurationVM` and `SheathingConfigurationVM`, the `Invoke` with `this.SAS`, and the empty catch all stay as they are. The catch still swallows errors without logging, but that is outside this cleanup.

The main risk is a later use of either division-profile local in the same method. Because the two names are swapping meanings, any later reference I miss would silently bind to the other tab. I still need to scan the rest of the method for references to `divisionProfileInnerTab` and `divisionProfileOuterTab` and rename them consistently. I also need to confirm that no field or other member shares those names. The tab collection is the only use I know of, and it is covered by writing it as inner-then-outer.

A test should pin down the observable contract, not the names. The division profile node's tab collection should have exactly two entries. The first should be a `DivisionProfileInnerTabProvider` whose `Data` is the same instance as `SheatingLayoutSettings.InnerSheathing`. The second should be a `DivisionProfileOuterTabProvider` whose `Data` is the same instance as `OuterSheathing`. That test passes both before and after the rename, which shows that nothing changed at runtime.